Comments in the manufacturing order menu handler's shared-field declarations point to the handler's pieces by bare numbers like .2, .15, .17 and .18. A reader can't tell which part is meant. They should name the pieces by what they do, so cross-references stay readable and findable.

Two header comments in this file refer to parts of the manufacturing order menu handler by numeric suffixes. The first describes the fields shared by .2, .17 and .18: the clicked order, its linked document lines and what an adjustment reads. The second credits .15 with keeping serial and batch numbers. These numbers tell a reader nothing, and they can't be searched meaningfully. The handler pieces probably carry descriptive names now, or are being given them alongside this. I'll use OnMenuClickBefore, AdjustmentDocuments, AdjustmentHelpers and BatchesAndSerials.

Only comment text changes here. Namespaces and code stay as they are, so no behaviour shifts. The same renaming applies in the API comments that cite ManufacturingOrderContextMenuEventHandler, MORScheduleResultsEventHandler and SalesOrderContextMenuEventHandler. There is nothing to test beyond the build still compiling. I should still check that each new name matches an actual piece of the handler, so no reference goes stale.